A delta font has no way to work out its own deltas from a reference font. Given the original font, it should mark as delta exactly the attributes where it differs: each of bold, italic, strikeout and underline, plus color, face name and size. This is the opposite direction of the existing UpdateNonDelta. Without it, callers that change a delta font directly cannot record which attributes now differ from the base. The class descriptors also need their static instance fields.

TRSCustomDeltaFont holds an FDeltas set of TDeltaAttributes. Judging by the name, the existing UpdateNonDelta copies the non-delta attributes from a base font, though I should confirm that. What is missing is the reverse: taking a base TFont and recomputing FDeltas from it. I'll add a public virtual UpdateDeltas(TFont Font). It builds a fresh set and assigns it in one step, so any stale delta flag is cleared rather than merged in. Style bits are compared one at a time: I XOR the two style sets and mask each of fsBold, fsItalic, fsStrikeOut and fsUnderline, so that only the differing bits set daBold, daItalic, daStrikeOut and daUnderline. Color maps to daColor, Name to daFace and Size to daSize. I compare Size, not Height. Two fonts equal in every attribute give an empty set. The method is virtual so descendants can extend it.

The nested descriptor classes az and ba also need static fields, gq and gr. The doc comments already refer to gq as the parent, and other descriptors in the project get the same kind of static. A test should use a base font and a copy, change only italic and color, and check that exactly daItalic and daColor are set. Then it should restore them and check that the set is empty.